The launcher's self-update has no end-to-end test of the real swap. Today's tests only show that a build run from its bin folder never updates itself, so nothing checks that an actual update replaces the running executable. I want a test that runs a real process, has it download a release and update itself, and then proves three things. The exe on disk is the new build, the previous exe is kept beside it as ".old", and no ".new" file is left over. A broken update would leave users unable to launch.

The existing SelfUpdaterTests check that a dev build in its bin folder does not update itself and that no ".old" file appears. The real path, where the running exe is replaced while it runs, is never exercised. An in-process test can't do it, because the test runner isn't the exe being replaced. So I need a tiny host program that calls SelfUpdater.Apply with the manifest URL and a manifest built from its command-line arguments: the release path and the SHA-1. It prints "restarted" on success, or the exception type and message on failure.

In the test I start a BackendHost and serve "new build" at release/Launcher.exe. I copy the UpdateHost* files plus the Launcher.Core assembly into a temp dir so the update touches a throwaway copy. The exe name differs by OS (UpdateHost.exe on Windows, UpdateHost otherwise). I record the original bytes and compute the hash with Convert.ToHexStringLower over SHA1 of the payload. I launch the host with stdout redirected and read all output. The test asserts three things: the exe now contains "new build", the ".old" file matches the original bytes, and no ".new" remains. The captured output goes in as the message on that last assert so a failure shows the host's error.